Calibration exclusion periods, meaning time ranges a user has taken out of an isotope's calibration for a quant setup, are lost when a project is saved and reopened. After reopening, the period is no longer excluded, so calibrations silently change. These exclusions should survive the save/reopen round trip.

In CalibrationExclusionPeriods the per-setup list, ExclusionsByQS, carries an XmlElement attribute named "EBQS" and has a ShouldSerializeExclusionsByQS method. But the field is private, and XmlSerializer only writes public fields and properties. So the attribute does nothing, and the exclusions never reach the saved file. Making the field public is the smallest fix. It lets the existing attribute and ShouldSerialize method work as they were meant to. The other way is a public wrapper property over a private backing field. That adds code for no gain, since Clear and the other members already work on this field directly. PerQSExclusionPeriods and the types under it probably need to be public and serializable too, with a parameterless constructor. I still need to check that.

The save/reopen test in the project tests should pin this down. Before saving, it excludes the period 0.5 to 1.5 from the Si29 mass-ratio calibration of a setup named "QS1". After reopening, it asserts that IsExcluded returns true for that setup, key and period. The current XML-equality check alone would not catch this. The field is missing from both the original and the reopened project's XML, so the two files still match.